In the space base view, the camera's allowed movement area is not centred on the space base. The rig sits at x = -20000, but the camera can only roam to one side of it. It should be able to pan evenly around the base in every direction, as it already does vertically.

The space base camera data starts as a copy of the city rig. Its cameraNodePosition then moves to (-20000, 0, 0) and it gets a 500 × 500 move range. The vertical bounds use cameraScriptY = -250 with cameraScriptH = 500, so the script fields are probably a min corner plus a size. That gives -250 to 250 around a y of 0, which is centred. The horizontal bounds use cameraScriptX = -19750 with width 500, which spans -19750 to -19250. That range lies entirely on the positive side of -20000, so the camera cannot pan left of the base. The comment above it even corrects itself mid-calculation, which shows the numbers were muddled.

The fix is to set cameraScriptX to -20000 minus half the width, which is -20250. The range then spans -20250 to -19750, matching how Y is built. I should also tidy the comment so it no longer carries the broken arithmetic. I still need to check the camera script that consumes these fields and confirm that X really is the left edge, not a centre. A check should pin down that the span runs symmetrically around -20000.